When a test ends while a scene fade is still running, the next test's game run does not start clean. It inherits the static "fade running" state from the earlier test. Each new GameRun should begin with no fade in progress, so that scene buttons work from the first click and tests do not depend on each other.

The GameRun constructor resets process-wide state before it loads "main_menu". It sets the environment variables, calls PlayerLoop.Reset and PlayerPrefs.Reload, and then registers the scenes. SceneFader keeps a private static flag, s_is_fade_running, that lives across runs in the same process. The new challenge tests click through faders all the time. Their Faded helper waits for SceneFaderCanvas to disappear, but a test can still end in the middle of a fade. The flag then stays true, and FadeToScene in the next run probably refuses to start, or behaves wrongly, because it believes a fade is already in progress.

The field is private, so I clear it from the constructor using reflection with NonPublic and Static flags. That avoids adding a test-only setter to SceneFader. I do it next to PlayerLoop.Reset and before the main menu loads. Other SceneFader statics, such as s_ready_to_go, probably need the same check. A useful test would be to start a fade, dispose the run, and confirm that a new run's Challenge button still fades.